The pieces that get defused after a word check are the wrong ones. The code picks cells whose word index is below the number of words still missing, not the cells of words the player has completed. Completed words should defuse their own bomb pieces, and explosive pieces should be defusable as well as jumping ones.

After CheckDimension runs over columns and rows, the loop counts up to remainingWords.Count and defuses every cell whose level.WordIndexes value equals the loop counter. That makes the defused set depend on how many words are still missing, not on which words are done. As the player progresses, the wrong indexes get defused, and sometimes none at all. The fix is to go over CompletedWords and match each cell against that entry's WordIndex. That ties defusing to the words the player actually finished. Deriving the indexes from remainingWords would still need a mapping back to word indexes. I should still check that CompletedWords is kept up to date by this point in the check.

Piece.Defuse returns early unless IsJumping is set, so explosive pieces in a completed word would stay live. It needs to accept IsExplosive too. A test should complete one word that is not the lowest-indexed word and check that only its jumping and explosive pieces are defused. Pieces of unfinished words and plain pieces should stay unchanged.